The field default settings page no longer builds. It still refers to FieldBaseType members that the reduced enum no longer has: AutoIncrement, Binary, Decimal and Integer. The enum's members now include String, Number, Image, Boolean, DateTime and Memo.

The page needs to work with the current set of types. The auto-increment default editor, including its saved settings, loading and saving, must stay available on string fields. Number and image fields should get no default editor, and image fields should still be skipped when defaults are produced. Until this is fixed, users cannot configure field defaults at all.

The page switches on pField.BaseType in three places. One deserializes pData into an AutoIncrement and fills the page. One builds the AutoIncrement data to save from pField.DefaultOptions.Data. The third creates and caches an AutoIncrementPage in _FieldDefaultList and hooks FieldRequest. In each switch only the AutoIncrement case does any work; Binary, Decimal, Image, Integer and String just break. The same member is also checked in the load path before DefaultOptions.Enabled is read, and the default-producing loop skips Image and Binary fields. Once FieldBaseType loses AutoIncrement, Binary, Decimal and Integer, every one of these references stops compiling.

The question is where the auto-increment behaviour should live now that it is no longer a base type. Dropping it would throw away a working editor and any DefaultOptions already saved for such fields. I am attaching it to String, since auto-numbered values are probably stored as formatted text. I am not attaching it to Number: that would also put the editor on ordinary numeric fields, where a summed value is expected rather than a sequence. So each switch shrinks to three cases. String gets the existing AutoIncrement logic unchanged. Number and Image do nothing. The load-path condition compares against String, and the skip filter keeps only the Image test, because Binary no longer exists.

This does change behaviour for string fields. They used to get no default page and will now receive an AutoIncrementPage. I accept that, but I want to confirm the page behaves sensibly when DefaultOptions is null or disabled; the load path already tests both before using them. Deserialization of stored data still goes through the null check on the result of Deserialize, so data that does not parse as AutoIncrement is ignored rather than crashing. Boolean, DateTime and Memo hit no case, so pControl stays null and pData stays null. I should check that callers tolerate that. Memo fields are also not skipped in the produce-default loop, which probably deserves a look.

Other files are moving to the same enum names: the lookup grid, the view designer and the general field page. The lookup grid also switches LookupType.Null to LookupType.None. Any remaining references to the old members elsewhere still need finding before the build is clean.

A test should check that a String field gets an AutoIncrementPage, and that Number and Image fields get no control. It should round-trip an AutoIncrement default through save and load without loss. It should also confirm that Image fields are excluded when defaults are produced.